The relay identifiers for the ADQ_31_RB_X relay board are inconsistent. The sixteen- and eight-relay view models pick relays by one-based, verbose names, while the board model picks its starting relays with short zero-based names. Relay numbers are hard to read, easy to get off by one, and the two parts of the app don't agree. The board version names also say nothing about the relay layout they stand for. I want one zero-based, fixed-width naming scheme for relays across the application, and version names that describe the layout, with no change in which physical relays each view controls.

Right now the sixteen-relay view model switches on `startRelay`. For `Relay_1_Start` it builds an `ADQ_SCU_RB_X_16RelayModel` from the sixteen relays `Relay_1_Start` through `Relay_16_Start`. For `Relay_17_Start` it uses `Relay_17_Start` through `Relay_32_Start`. Any other value falls to the default branch and throws. The eight-relay view model does the same thing, but steps by two. The board model creates these view models and passes `RelayRB.R0` and `RelayRB.R16` as starting relays. So there are two naming styles for the same relays: one-based `Relay_N_Start` in the view models and zero-based `R`-prefixed names in the model. Reading the code means converting between them all the time, and that is where off-by-one mistakes creep in.

The cause is the `RelayRB` enum itself. I am renaming its members to a single zero-based, two-digit form, `R00` through `R31`. The zero padding keeps the names aligned and sortable. Zero-based numbering matches the model's existing `R16` and the array indexes the models use internally. `Relay_1_Start` becomes `R00`, `Relay_17_Start` becomes `R16`, and so on. Every member shifts down by one. I considered keeping the old names as aliases beside the new ones, but that would leave two spellings for every relay, which is the problem I am trying to remove. A clean rename lets the compiler find every reference.

In this view model the change is mechanical, but the mapping has to be exact. The first case label becomes `R00` and its array runs `R00` through `R15` in ascending order. The second case label becomes `R16` and its array runs `R16` through `R31`. The order matters because the model treats position in the array as the relay's index, so it must not change. The eight-relay view model gets the same treatment: `R00, R02 … R14` for the lower block and `R16, R18 … R30` for the upper one. The board model changes `R0` to `R00` and keeps `R16`.

While I am in the board model, I am also renaming the version enum members V1–V4. Each new name describes the relay layout for that version: `RelayAmountThirtyTwo`, `RelayAmountSixteenAndEight`, `RelayAmountSixteenAndEightForSCU` and `RelayAmountUnknown`. The case bodies stay the same. The two sixteen-and-eight cases still share one body, and the unknown case still builds two sixteen-relay groups. The enum definitions and any other switch or serialization code that uses these names live elsewhere, so I still need to search the project for them. If either enum is persisted or exchanged by name, the rename would break that, and it needs a look. The explanatory comments in these switches still use the old `Relay_N_Start` names, which will read oddly afterwards. They are worth a follow-up pass.

One edge case is the default branch. It still throws for any start relay other than the two block starts. That behaviour should not change, so only `R00` and `R16` should be accepted. I also want to double-check the underlying numeric values of the enum. If any code converts a `RelayRB` to an int for register addressing, renaming the members must not shift their values, only their names.

A test should pin down the mapping. For a start of `R00`, the sixteen-relay model should receive exactly `R00`–`R15` in order. For `R16`, it should receive `R16`–`R31`. The eight-relay model should receive the even-numbered relays in each block. Any other start value should still throw. A second test should check that each board version builds the expected combination of view models, with C1 as the eight-relay type for the two sixteen-and-eight versions.